The guide sheet does not print any sewing steps for fitting garments in the PMB, PMC, PMK, PMT and PMV collections. Fitting pants, fitting skirts, fitting dresses, strapless fitting dresses, fitting tops, fitting shirts and fitting leotards need their steps in sewing order. Men's (tailored) garments should follow the tailored dart rules. Knit fitting pants and skirts have an elastic waist and no zipper, so they should get the elastic waist step in place of the center seam and waistband steps. A fitting bra should keep having no steps. Without these steps the fitting-garment guide sheets cannot be used.

This module already has the single step writers for fitting garments: SewFitGarmentDarts, SewFitGarmentSeams, SewFitGarmentCenterSeams, SewFitGarmentWaistband, SewFitGarmentElasticWaist, SewFitGarmentsShirtSleeves and SewFitGarmentsSetInSleeves. Each one appends to the sBodyText it is passed. Nothing calls them in order for a collection, though. The collection guide code needs one entry per collection that puts the steps together for the current udtStyleText.UStyle.

The five collections differ in only two ways. PMT is the tailored men's line, and PMK is knits. I'll give each collection a thin Friend entry point and have all of them call one private routine that takes bTailored and bKnits. That keeps the sequencing in one place. I won't copy the ordering into five near-identical bodies. The list-driven approach in the arrays module, where a Fill routine builds gsStepList and WriteGuideSheetSteps walks it, is another option. But fitting garments have a short, fixed order with two branches, so a direct Select on the style name is simpler and easier to check.

For pants and skirts, SetLowerDarts fills the four local dart flags, and darts are written only if either the front or back flag is set. Seams come next. Knits then get the elastic waist. Everything else gets the center seams and the waistband. For the upper styles, dress, strapless dress, top, shirt and leotard, the dart flags come from SetTMUpperDarts when tailored and from SetUpperDarts otherwise. Darts are followed by center seams. Sleeves depend on GetGSShirtSleeve. A shirt sleeve with SleeveStyle above zero goes through the shirt-sleeve step. Otherwise the seams are sewn, and set-in sleeves follow only if SleeveStyle is above zero. I still need to confirm that SewFitGarmentsShirtSleeves writes the side seams itself, since that branch skips SewFitGarmentSeams. The princess flags are filled but not used here. Any style not named, such as the fitting bra, falls through the Select and writes nothing, which is what's wanted.

Beyond this module, whatever dispatches a guide sheet by collection probably needs to call these entry points. I'll check that the collection codes line up. The dart-setting routines must also accept four ByRef Booleans in this order.

A test should render one style per branch and check the step order. It should cover knit fitting pants, which should have no waistband and no center seams. It should cover a woven fitting skirt with no darts set, which should write no dart step. A PMT fitting shirt should use the tailored darts. It should also cover a shirt sleeve against a set-in sleeve, a sleeveless top with SleeveStyle 0, and a fitting bra producing empty text.